The Wendy-to-Zalmevan dual converter's analysis-type switch still uses the old, inconsistent AnalysisEnum member names (FFT, HarmonicAssessment, PeakVue). Bring it in line with the renamed enum so the converter builds, and so band and PeakVue settings still carry over for the right analyses.

Right now the switch on dst.SelectedAnalysis copies the Band1–Band8 ranges when the case is FFT or HarmonicAssessment, and copies the PeakVue range, waveform flag and filter when the case is PeakVue. The comment there calls these "FFT harmonics". AnalysisEnum is being renamed into a consistent *Analysis family across converters and the remoting wrappers. The sibling ZalmevanToZalmevan2 and Dixon2Transfer switches map their band cases to BandAnalysis and EnergyInBandAnalysis. The remoting wrapper also treats BandAnalysis and EnergyInBandAnalysis as the two types that share one set of band ranges. So I map FFT and HarmonicAssessment to those two, and PeakVue to PeakVueAnalysis.

The order block that follows, which ends with dst.Ne matched through Orders.First, has its own case label outside the lines I'm touching. I need to check whether it compiles against the new names too. It probably should become OrderAnalysis, as in the siblings. I leave the stale "FFT harmonics" comment as it is. A test should check that a source with BandAnalysis or EnergyInBandAnalysis selected copies all eight band ranges, and that PeakVueAnalysis copies the three PeakVue fields.